The end-to-end tests for the city flow check that construction cancellation refunds resources and that research completes. They never check that the player is actually told about these outcomes. A regression in the client's notification path would go unnoticed: a cancelled construction or a finished research with no in-game notification. I want the tests to confirm that cancelling a construction and completing a research each raise the matching in-game notification, so that the player-facing feedback is covered along with the state changes.

The tests log in through LogIn, which sends PlayerBaseQueryEvent and waits until the building system reports building 300101 in slot 1. After that, the cancellation test waits for the BUILDING task to disappear and checks the metal refund and the emptied slot 3. The research test zeroes SecondsLeft and waits until DoesPlayerOwnResearchLevel(400101) is true. Nothing records what the client announces to the player, so there is nothing to assert notifications against.

I will give the test class an instance list of notification ids. LogIn will subscribe a listener to NotificationEvent and append each NotificationWodId to that list. I subscribe after the login and base-query wait, so the list probably holds only notifications raised by the test's own actions, not login chatter. xUnit creates a fresh class instance per test, so the list starts empty each time. Whether listeners pile up in a static EventsManager across tests still needs a look. Each listener writes to its own instance's list, though, so the assertions should not interfere with each other.

For cancellation, the notification probably goes out on the same path that clears the slot. After the existing RunUntil I can assert directly that 7503 is in the list; that is the building system helper's cancelled-construction id. Research completion may notify a frame after ownership flips. Rather than assert immediately, I will RunUntil the list contains a ResearchCompleted constant set to 7402, next to the other ids. That pins the order-insensitive outcome without racing the client loop.